Doc comments in PlacedPiece point to "RESEARCH Q2", a planning note readers of the code cannot follow. The comments should explain themselves without naming outside notes, so the reference should go while the rule it backs stays stated.

PlacedPiece's class summary and its Pose summary each contain a pointer to "RESEARCH Q2". Those pointers cite a working note rather than the code. The rule they back is already stated in plain words: the piece wraps the MapObject by reference, must not drift from the Objects tab, and Pose reads through and is never stored. So the citation adds nothing a reader can check, and it will go stale. I'm dropping only the parenthetical references and keeping the reasoning sentences word for word. I'm not rephrasing the rule, because it is the real contract.

The same cleanup runs across sibling files. There, references such as "RESEARCH Q4", "M11 note 3" and "M10 note 20" are stripped from PieceOp, HeightRecorder, RoadTerrain and RoadSurface. This is comment-only, with no behaviour change and nothing for a test to pin. A quick search for any remaining "RESEARCH" or milestone-note citations is worth doing.